The startup code that builds the login screen keeps it in a local variable named IvmLogin. The name is unclear and does not fit the rest of the method. The variable should get a plain, readable name so the method is easier to follow, and behaviour must stay exactly the same.

Near the end of this method, after a DalvoTra.Database is created, a Login control is built and stored in a local called IvmLogin. It then gets its left and right CustomMenu labels from the translated "Exit" and "Login" strings. Its CastClose, CastOpen and CastContextMenu events are wired to CloseControl, AddControl and CastedContextMenu, and it is passed to AddControl. What the "Ivm" prefix means is unclear, and it makes the code harder to read. Renaming the local to login, in the usual C# camelCase, makes its purpose obvious.

The variable is local, so only its uses in this block need updating. No other file references it. I am keeping the rename narrow on purpose. I leave the mix of ElveVio.dvGeneralEvent and the unqualified dvGeneralEvent alone, and I leave the unused Just2Load alone too, so the change stays a pure rename. No new test is needed. A quick check that the login screen still appears with Exit and Login labels and still responds to open, close and the context menu is enough.